During a software-to-CVE matching run across several devices, the progress shown in the window is wrong or out of order. Counts jump back, show stale numbers, or keep arriving after the run has finished. Progress should reflect each item as it is processed and be fully shown before the run completes.

Each device gets its own per-device reporter, built today with the standard `Progress<SoftwareMatchProgress>`. That class posts each report through the synchronization context captured when it is constructed. Here, construction happens inside the worker loop, so the callback runs later and asynchronously. When it finally runs, it reads shared state such as the processed count for the current device. By then the worker has moved on, so the value it reads is probably not the one from the moment of the report. Callbacks can also still be queued after the run ends and overwrite the final status.

I want the handler to run synchronously on the reporting thread, so I'll add a small private `InlineProgress<T>` that just calls the action in `Report`. The handler already needs to marshal its UI update to the window, probably through a dispatcher; that still needs a look to make sure it doesn't touch bound properties directly from the worker. A test should check that reports arrive in order and sum across devices, for example 120 and 80 items giving 200 total, and that no report lands after completion.